When the ranking scoreboard opens after the room's time has run out, the member list request goes out with an empty room id. The immediate reward claim clears the stored id before the request reads it. The scoreboard should still load the results of the room the player was in.

Right now the scoreboard hands focus away from mWaitingRoomController. Then, if _restTime is 0 or below, it hides mButton_Refresh and claims the reward straight away. Only after that does it show the loading indicator, read "RoomId" from csPlayerSecure and call GetResultRoom. The existing comment says the early claim happens before the member list is requested. So by the time the read happens, the value is probably gone, and the result request asks for nothing useful. The order is the bug.

I'll move the read of roomId above the _restTime check, so the local copy is taken while the id still exists, and pass that local to GetResultRoom unchanged. The alternative is to stop the claim from clearing the id, but that affects other code paths, so I'd rather keep this local. The path where time remains works as before. A test should open the scoreboard with _restTime at or below 0 and check that GetResultRoom receives the id that was stored before the claim.